The Win32 interop constants for extended window styles use names like GWLPARAM_EXSTYLE and WSEX_NOACTIVATE. These do not match the Windows SDK names, so they are hard to recognize and look up. The App class's enum for ShowWindowAsync commands is also misspelled ("Aync"). The names should match the standard spelling, with no change in behavior.

SetWindowNoActive reads the window's extended style through GetWindowLong and writes it back through SetWindowLong with the no-activate bit ORed in. It refers to the constants Win32API.GWLPARAM_EXSTYLE (-20) and Win32API.WSEX_NOACTIVATE (0x08000000). The values are correct, but the names match neither the SDK headers nor the documentation, so anyone checking the interop code against the docs has to map the names by hand. I am renaming the constants to GWL_EXSTYLE and WS_EX_NOACTIVATE and keeping their values. Adding aliases instead would just leave two names for one thing.

Because the constants are public, I need to search the project for every reference to the old names. This method is one of them. While I am there, I am also fixing the misspelled ShowWindowAyncCommand enum in App and its SW_RESTORE use. The call still passes 9, so runtime behavior stays the same. A build is enough to confirm that no stale references remain. A test could pin the constant values, -20 and 0x08000000.